The main window's menu still refers to an Edit item that the form no longer builds, so wiring the edit action and refreshing menu state would fail. The edit-selected-tag action should stay reachable from a surviving menu item. That item should be enabled only when the current NBT selection can be edited.

Right now the constructor attaches OnContextEditClick to editMenuItem.Click. UpdateMenuState sets editMenuItem.Enabled from nbt.CanEditSelection. The designer code is dropping the construction of editMenuItem, so it will no longer be created. Both references would then hit a null field, or fail to compile if the field declaration goes too. entityRemapMenuItem is still built, so I'll point both spots at it: hook its Click to OnContextEditClick and drive its Enabled from CanEditSelection. I could put editMenuItem back in the designer instead, but the menu is being trimmed on purpose, so I'd rather rewire than restore it.

I still need to check whether entityRemapMenuItem already has another Click handler attached somewhere. If it does, one click would run two actions. A test should open a world in MainForm, select a tag in the NBT tree, and check that the item's Enabled follows CanEditSelection.